The version control page in the console no longer builds against the reworked backup browsing model. It still uses the old folder, file and version types, the account on each item, the storage node of a computer entry, and the old calls for refreshing tree children, updating version data and reading a VM's configuration. The page should work on the new model with the same behaviour: listing selected content, finding an item in the tree, "update file data", restoring a file, viewing a VMware configuration and expanding nodes while searching. Users rely on these menu actions, so none of them may be lost.

Right now the page is written against the old model. Folders are BackupFolder2, files are BackupFile, versions are BackupVersion. To find a content holder in the tree, it matches each root node's ConnectionId against e.ContentHolder.Account.Id. A computer entry gives its tree node through StorageNode. The restore menu picks a version with GetChosenItem().GetVersion(). The VMware view reads Configuration, or GetEncryptedConfiguration(password) when the configuration is encrypted. The other code has moved to the new model, with FolderNode, BackupVersionList and StoredVersion, and items that reach their connection through Database.GetConnection(). The other console code already uses that form, for example in the deletion summary. So this page is what is left to move.

Most of the work is a one-to-one type swap. The selection and update-file-data walk keeps its breadth-first shape: a folder queues its files and subfolders, a file list adds all its versions, and a single version is added as it is. Only the type tests and casts change. The "A folder is shown by selecting its node" early return now tests for FolderNode. For the locate step, I compare ConnectionId with the item's database connection ID, the same way the delete code now resolves a connection.

Some calls have no direct counterpart, and these need more care. The computers control gives its node through GetParentNode() now, not StorageNode. On the VMware page, both branches go through ReadContent: one with the entered password, one with no argument. That keeps the existing password prompt and its early return when the user cancels. In the tree search, RefreshContentState(GetTreeNodes(false)) goes away. I clear the node's children and add the result of FetchNodes(false) instead. This keeps the comment's rule that the children are loaded before Expand, so the next level can be searched in the same pass.

The background update worker is the delicate part. StoredVersion has no UpdateData. The menu is only offered for history folders, and their versions read their data through FileVersionNode.Verify(), so I cast each version to that type and call it. If a version of another kind ever ended up in the list, the cast would throw. The existing handling still applies: the exception ends the loop and is logged, and the remaining versions are skipped. Cancellation is still checked before each version, and progress is still reported after each one. I would rather note this limit in a comment than quietly skip such versions.

The restore menu now takes the file list's LatestVersion when the versions list is not the active choice. That matches what FileVersionItem shows in its row. But FileVersionItem treats LatestVersion as possibly null and leaves the date and size columns blank in that case. This path would then pass null on to RestoreBackupPlan, so I need to check how the dialog deals with a null version. Outside this page, the "delete" flow now calls versionControlPage.RefreshSelectedFolder(), not Deleted(). That method probably needs to exist on this page. The other callers of the removed members also still need a look.

Tests should check four things. A mixed selection of folders, file lists and single versions collects every version exactly once, in breadth-first order. Locating an item picks the root whose connection ID matches the item's database connection. Restoring from the file list uses the latest version. The VMware view reads the content with the password only when the configuration is encrypted. A test where the update worker gets a version that is not a FileVersionNode would pin down the logged-and-stop behaviour.